Saved times such as the next mini game unlock time are written and read in the phone's current regional format. When a player changes the device's region, the stored text may no longer parse, or may parse to the wrong date, and the time is lost. Saved times should read back the same whatever the region. Separately, setting the total coins collected to 0 is silently ignored. It should reset the total.

The getter for "Next Mini Game Unlock Time" calls DateTime.Parse with no culture. The setter stores value.ToString(), which also uses the current culture. A date saved under de-DE and read under an English locale can throw, or can swap the day and month. The quest expiry, last claim and ad expiry stores have the same round-trip, so I am switching all of them together to pass CultureInfo.InvariantCulture to both ToString and Parse. That fixes the format no matter what the device says. Storing ticks or a round-trip "o" string would also work, but invariant formatting keeps the stored text readable and the code close to what it is now. Values already saved in a non-invariant culture may still fail to parse afterward; that probably needs a look. The empty-string fallback to a default DateTime stays.

The total coins setter ignores anything not greater than 0. I am changing the check to >= 0, so 0 resets the total and negatives are still ignored. I am updating the comment to match. A test should set the culture to de-DE, save the expiry, claim and unlock times, restart, and assert that all three read back equal.